The API base class no longer compiles against our LitJson library. It reads `versionCode`, `errorCode` and `behaviorCode` out of the `response.common` block by calling `GetInt()` directly on `JsonData`, and the compiler rejects those calls. We need these reads to build again and still return the same integer values. Version checks, retry handling and error behaviour depend on them.

Three places in this class read an integer from the `response.common` object of a server reply. The version check uses `versionCode`. The retry loop uses `errorCode`, where 10052 marks an error that must not be retried. `ErrorResponce` uses `behaviorCode`. Each one indexes into `JsonData` and calls `GetInt()` on the result. The build fails on these calls. The likely cause is that `JsonData` implements `GetInt` only explicitly through `LitJson.IJsonWrapper`, so it is not reachable on a `JsonData` reference.

The smallest fix that keeps behaviour the same is to cast each indexed node to `LitJson.IJsonWrapper` before calling `GetInt()`. That is the same method through the interface, so a node that does not hold an int should fail the same way it would have. I'm not switching to an explicit `(int)` conversion, because I'd need to confirm that its semantics match first. The other calls are unchanged: `JsonMapper.HasKey` and `ToObject`. Other files probably call `GetInt` or similar getters the same way and need the same treatment. A test should feed sample responses and check that the three codes come back as the expected integers, including 10052.